Components on BaseMonoBehaviour use a member called `touchable`, and sprites use `rectMesh`. Both names are being renamed at their definitions. This file still refers to `touchable` on itself, on `uiPlate` and on `cbtnSave`, so it no longer lines up with those definitions. It needs to match again so the project compiles and the touch handlers keep working.

Right now the garage licence panel registers three handlers. It puts down handlers that return true on itself and on `uiPlate`, and these claim the touch so it does not reach objects behind the panel. It also puts a click handler on `cbtnSave`, which records the licence price into `CustomizeOrderRecoder`. All three go through a member named `touchable`. The member that exposes the touch component is being renamed to `touchableObject`, probably on BaseMonoBehaviour and on the sprite and button types. Any reference left under the old name stops compiling. So my fix here is only a rename at those three call sites, and the handler bodies stay exactly as they are.

I could add a `touchable` alias instead, but that would leave two names for the same thing. Updating every caller at once is cleaner. The same rename reaches many other views: SearchFriendView, EntryRankView, HelpDialog, TutorialMask and others. Some of those also switch `rectMesh` to `meshWrapper`, and TMInfoView's `color` becomes `Color`. Beyond a clean build, the check that matters is that pressing on the plate still swallows the touch, and that tapping save still records the price.